Three windows each carry their own copy of the Mono workaround that raises Activated again after a modal dialog closes, so that their lists reload. The copies are the same double-posted callback, differing only in the condition that triggers them. We want one shared piece of behaviour, so the workaround is written and explained once.

Today FenetreGestionBudgetEtablissementsPublics, FenetreAjouterModifierUnEtablissement and FenetreSelectionnerUnEtablissement each override OnEnabledChanged. Under Mono, a window that a modal dialog disables is never deactivated, so it is not activated again when the dialog closes. To work around this, each window calls BeginInvoke inside a BeginInvoke, because the first post still runs inside the closing dialog's loop. The inner callback calls OnActivated only if the window is still Enabled. The budget window gates this on its DejaActivee flag, and the other two gate it on Visible. The long doc comment explaining the Mono behaviour is repeated in all three.

I'm moving the double post and its Enabled recheck into a shared routine, Reactiver_Apres_Le_Dialogue, in the common module. It takes the form and an Action to run. Each window keeps its own trigger condition (DejaActivee or Visible), and those conditions stay out of the routine. I pass an Action rather than calling OnActivated from inside the routine, because OnActivated is protected. The full Mono explanation moves to the routine's doc comment, and each window keeps a short note saying that Activated reloads its lists. A test should check that the reload runs once, after the dialog loop ends, and is skipped if the window was disabled again by then.